The developer notifications screen fires test pushes with the old notification type names: ChatMessage-era names, BookingNotification, Subscription and ChatLeadRequest. The rest of the app now uses a finer-grained set of push types. Chat handling, for example, only reacts to the new chat-message type. The test notifications therefore no longer match what real pushes carry, so they don't exercise the same code paths, and they may not even build. Each test notification on that screen should carry a current type that fits its group, so developers can check chat, booking, calendar, subscription and CLR handling the way users actually get it.

The developer notifications view model has one command per push group. Each command builds a title, a message and a payload dictionary, then calls ShowNotification with a PushNotificationGroup and a PushNotificationType. Right now it passes BookingNotification for both booking and calendar, Subscription for subscriptions, and ChatLeadRequest for CLR. The chat command passes NewChatMessage. The push type set has been reworked into more specific values, such as ChatNewMessage, which ChatService now checks in its show rule and in HandleNotificationReceived. The test screen still uses the old names, so it has fallen out of step.

The fix is to map each test command to the new value that best matches what a real push of that group would be. Chat becomes ChatNewMessage. That value matters most, because ChatService's per-chat suppression rule and the ChatMessageReceivedEvent publish both key on it, so a test chat push now goes through the same filtering as a real one. For booking I pick BookingRequested as a representative booking event. Subscription becomes SubscriptionNewOffers, and CLR becomes ChatLeadsReportRequired, which fits the chatLeadsNotificationId payload.

The calendar command is a little awkward. It already reused the booking type instead of having one of its own, and I keep that approach by switching it to BookingRequested. I could look for a calendar-specific type, but I don't know of one, and the group argument is what sets it apart here. That choice is worth revisiting if a calendar type gets added. I leave the payload keys (chatId, bookingId, subscriptionId, chatLeadsNotificationId) and the titles as they are. Only the type argument changes.

Other places also change alongside the enum rework. ChatService moves to ChatNewMessage. The chat detail view model now passes DataReadMode.Cache to GetChat explicitly. The ChatDetailsViewRequest callers now use showKeyboard rather than isNewChat or chatDataRequested. None of those touch this file. I should still grep for any remaining uses of the old type names elsewhere, for example in notification routing or platform handlers, because whatever routes a tapped notification probably switches on the type. A stale name left anywhere would either fail to compile or quietly send taps to nowhere.

A test should check that a test chat notification carries ChatNewMessage with the given chatId. While a suppression rule for that same chat is registered, it should be hidden, and for a different chat it should show. For the other commands, tests should check that each one produces the expected group and type pair, so that mapping can't silently drift again the next time the enum changes.